The test suite covers the equipment inventory rules but never checks the two things players actually touch: the equipment window beside the player inventory and the belt's bar on the game screen. We need end-to-end tests that drive the real UI. They should cover opening the window, dragging items onto slots and right-clicking them off, folding the food and potion wings, filling the belt through the window, and using its items with the Alt+number shortcuts. They should also confirm that a belt cannot be removed or dropped when the grid has no room for its contents.

The test class currently stops after the inventory-level checks: empty-slot counts, HaveEmptySlot, CanAddItem with a stack of Stone. Those prove the bookkeeping, but nothing exercises the window that sits under InventoryGui.instance.m_player or the belt bar under Hud.instance.m_healthPanel. A regression in how clicks route to slots, in the armor label being reparented, or in the Foods/Potions toggles would slip through. So I want two UI-driven facts that go through the same paths a player does: EventSystem clicks, EngineLoop frames, and Input key presses.

Rather than reaching into plugin internals, I locate things by their scene names. The panel is the "RdY_Equipamentos" child. Slot elements are named "Element (x,y)" after their layout cell, so helmet is (1,0), the first food is (-1,1), the first potion is (3,1) and the belt is (1,3). The grid cell for an item is found by matching m_elements Position against m_gridPos. Small helpers for panel paths, slot elements and grid cells keep the tests readable, and they tie the test to names the UI must keep stable, which is deliberate. This needs TMPro for the weight fraction texts and UnityEngine.EventSystems for the mouse button enum.

For the window test I show the inventory with a Lox belt worn and a troll leather helmet in the grid. I then assert four things. The panel is active. m_armor reads "0" and now lives under "RdY_Armadura". The weight fraction under "RdY_Peso/Fracao" reads 3 over 350. Clicking the helmet cell and then slot (1,0) must equip it: EquipSlots.ItemIn for SlotKind.Helmet and Player.m_helmetItem both point to it, and armor reads "6". A right click unequips it and puts it back inside the visible grid height. For the wings, I check three points. The foods button flips MostrarComidas off. The food slot only deactivates after the slide, so I run 0.5 seconds before asserting. The potion side behaves the same way independently. Because this mutates config, the finally block restores both MostrarComidas and MostrarPocoes to true so later tests aren't affected.

The belt test first checks that the bar is hidden before a belt is worn. After equipping, it drags 10 raspberries to Food1 and 3 minor meads to Potion1 through the window. Those stacks must then sit in the belt slots with no items left below the grid height. The bar then shows exactly two enabled icons. Alt+1 and Alt+4 each need a frame to be processed. They must reduce the stacks to 9 and 2, add a Raspberry food, and apply the Potion_health_minor effect. That pins the shortcut numbering: potions start at 4.

The edge case I care most about is a full grid. If the belt came off, its food and potion would have nowhere to go. I fill with 50*32 Wood and drain _world output first so only the new messages are counted. Then I try both the right-click on (1,3) and Player.DropItem. Both must fail and leave the belt in SlotKind.Belt. Each must emit the center message "No room for the belt's food and potions. Free some space first.", so the message should appear exactly twice.

I probably don't need production changes for this. The test relies on existing helpers (Give, Use, HasEffect, EngineLoop, EventSystem, Input) and Belts.Lox. Still, the scene names and slot coordinates need a look to confirm they match what the window builds.